Several test classes each carry their own private helper that runs an action while closing any message box it raises and collecting the texts. The copies have drifted apart: some include the box's title, some read only the direct child controls, one walks the controls recursively, and one reads a private field through reflection and stops after the first box. The suite should have one shared, consistent way to do this, with every test that dismisses message boxes going through it.

Today each test class has its own timer-based helper, named closingMessages or answering. Each one starts a WinForms Timer at a 50 ms interval, and on every tick looks through Application.OpenForms for visible forms whose type name contains "MessageBox". It records some text and closes them, then stops and disposes the timer in a finally block. This works because the modal box pumps messages, so the tick still fires while the action is blocked. The catch is that the recorded text differs between copies, so the same box yields different strings depending on which test saw it. Any fix to the helper also has to be made four or five times.

ListDriver already holds shared helpers such as Control, SetText and Call, so I'm putting one ClosingMessages there. I'm not promoting one class's private copy. I'm deleting the private copies, along with the textOf helper and the now-unused System.Reflection import, and pointing every call site at the shared helper. In this file that means the frmLoad, frmUpdate and cmdEnviar calls, and the docked construction of frmSeguimientoMovEstados. Its private copy probably goes too. I still need to check the callers in the files I haven't opened.

For the shared version, I'll snapshot OpenForms with ToList before closing anything. Closing a form while iterating the live collection is a risk, and answering sidesteps it by returning after the first box. With a snapshot, several boxes can be handled in one tick. The text format has to be chosen once. I also need to check the assertions that read these strings. Most use Assert.Empty, or only join the texts into a failure message, but any that match on content need review. Tests should show that unexpected boxes are still reported and that no action hangs on an unclosed box.